The slide show that opens from the main menu has no test coverage. The test harness cannot yet check what that screen does: whether the rhyme's picture really fills the screen, how loud the music is while narration plays, or how the show behaves when the last rhyme is reached. It also can't press a button twice in a row and have both presses register. These checks are needed so the show can be pinned down and kept from regressing.

The GameRun helper can read private fields through Get, tell whether a cue is playing, and tap a button. Tap presses the button, yields one frame, and releases it, but it ends on the release. If a test runs two Taps back to back, or taps and then immediately polls, the game may never see a frame with the button up. Edge-triggered input probably then misses the second press. I'll make Tap yield one more frame after the release, and update its summary to say so.

For the slide show tests I need three more things. The first is a setter, Set, so a test can jump the show to its 30th rhyme and check the wrap back to the first without waiting through every narration. The second is a MusicVolume property that reads the first element of the _volume array on the VolumeMusic AudioCategory. The third is Shows, which tells whether a captured screen pixel matches a placeholder texture's flat colour. Shows reads the texture's top-left texel and compares it with Screen at y * 1280 + x, within a tolerance under 3 per channel to allow for filtering. It assumes a 1280-wide capture, so it only works after Captured. Set uses GetField without binding flags, so it reaches public fields only. The tests should pin down the 0.25 music volume, the picture at (300,300), the crossfade timing, and the wrap-around.